Horizontal scroll bars built by GUIHierarchyScrollBar run right to left, so dragging the handle or reading its value works backwards compared with the content. This is unlike the usual convention and unlike the vertical bars. Horizontal bars should run left to right so scrolling feels natural.

Right now, when the wrapper is set up, the code picks the Unity Scrollbar direction from the panel orientation. Vertical bars get BottomToTop and horizontal bars get RightToLeft. The comment next to it says so, which means the choice was deliberate but wrong. With RightToLeft, a value of zero puts the handle at the right edge. So a horizontal scroll panel probably shows its handle mirrored against where the content actually is. The fix is to use Direction.LeftToRight for the horizontal case and correct the comment to match. I leave the vertical branch alone.

I considered flipping the value wherever the scroll position is synced instead. That would spread the inversion around the code, when the direction setting is the single source of it. One thing still needs a look: any code that maps the scrollbar value onto content offsets may have compensated for the old direction. If so, it would now double-invert. A test should build a horizontal bar and check that its direction is LeftToRight and that value zero puts the handle at the left. It should also check that a vertical bar stays BottomToTop.